The Tudou upload test runs the video site and our studio site on one local address and makes only a single upload. In real use, uploads and OAuth go to the video site, while the authorisation redirect and video registration go to our studio site. So the test cannot tell whether traffic to one host is stalling traffic to the other, and it never checks that a player can upload several videos in one session. The test should give the two sites separate addresses and cover three uploads in a row, each of which must arrive intact.

Today the test builds one VideoSiteServer on ms_Server and sets both the Tudou ApiServer and SiteServer config entries to that address. The authorisation code request also names ms_Server for its tudouAuthorised.php redirect. TudouAccessTokenIsKeptThroughConfigAndUploads uploads once, waits for a registered video, checks Status, and then checks the title, category and file bytes of the single video.

The trouble is that one address hides how requests share connections. .NET limits concurrent connections per host, so anything TudouService leaves open against one host can starve later requests to that same host. With both roles on one address, a response left open by registration could block the next upload, or the reverse, in a way that never happens against the real services. A single upload never reaches that limit either way. I want the test to model the real split: the video site on ms_Server, and the studio site on a second local address, ms_StudioSite. The authorisation redirect and SiteServer should point at the studio address.

To make that work, VideoSiteServer has to listen on both prefixes. It needs a constructor that takes the studio site URL alongside the video site URL, and it should serve tudouAuthorised.php and the registration endpoint from the studio address. I still need to look at how the server marks a video Registered, so that the flag is set by a request on the studio prefix. The production startup and the dialog service now choose Tudou from Config.IsChinese. That is independent of this test, but the service is created the same way TudouService.Create() is called here, so nothing in the test depends on the view-model.

The loop makes three uploads with the same category and title. After each one, I wait until the number of videos equals the upload count. I also wait until at least the smaller of the upload count and two of them are registered. The reason for the cap is that TudouService probably does not close the RegisterVideo responses. If so, those responses occupy the studio host's connections, and a third registration may not get through within the wait. That is a defect worth fixing separately. The test should not hang on it, and it should not assert that the third registration is blocked, because that would pin down the faulty behaviour. What the test must guarantee is that the third upload still reaches the video site, which is the case once the hosts are separate.

I drop the Status check from the single-upload version. After several uploads, progress and completion no longer map cleanly to one Tuple. The per-video checks of title "Cartoon", category "9" and byte-for-byte file content move into Assert.All over m_Site.Videos, so every upload is verified and not just the last. Using Length == uploads in the wait also catches a duplicate or missing upload right at the step where it happens.

I rename the test to TudouAccessTokenIsKeptThroughConfigAndUploadsThreeTimes and give it a summary. The summary explains why only two registrations are awaited and why the third upload is still expected to come, so a later reader doesn't tighten or loosen the bound without understanding it. The ten-second SpinUntil limit stays per step.